The view models no longer build because the core types they call have been renamed. Subject constructors now take IsBackground, the "not in use" state is now InUseReason.None, and refusal and outcome values have new names. The groups list needs to compile and behave exactly as before.

GroupListViewModel builds a HiddenCopySubject with the named argument background: false to get a copy's default name and fixed description. GroupRowViewModel.InUseOf treats a group as in use when it has no copy and its InUse value is not UserInUseState.NotInUse. The underlying subject and in-use types have changed shape. The subject constructor parameter is now IsBackground, which probably makes them positional records. In-use is now expressed as an InUseReason, where None means not in use. My job here is only to follow those renames, so I update the named argument and compare against InUseReason.None. I keep the logic the same. A copy is still never in use, and every other reason still counts as in use.

Sibling view models need the same kind of renames, for example the refusal and outcome enum values in ItemRowViewModel. I should still check whether InUseReason has values that mean "not in use" beyond None. A test should confirm that a copy is never in use, that None is not in use, and that any other reason is in use.